Every request for a Forge client (IItemsApi or IDerivativesApi) through ClientServicesProxy builds a whole dependency container from scratch and then disposes it before the client is even used. Clients should come from one shared setup. Each client must still carry the current access token and base path. When no user is signed in, the result must still be null.

Right now the generic getter first checks Authenticator.EnsureValidToken and returns null if it fails. Otherwise it creates a new ServiceCollection and registers a transient Configuration factory plus transient ItemsApi and DerivativesApi factories. It builds a ServiceProvider inside a using block, resolves T and disposes the provider on the way out. That repeats the registration and build work on every call. Worse, the provider that made the client is torn down before the caller touches it. If a client type were disposable, the container would dispose it at that point.

I want to build the container once, in a static readonly field, and resolve from it. Caching a Configuration or a client instead would freeze the token, so everything stays transient. The Configuration factory runs at each resolve and reads Authenticator.GetToken() and Configuration.Default.BasePath at that moment, so refreshed tokens still reach new clients. The EnsureValidToken guard stays ahead of the resolve. One caveat is that a long-lived root provider keeps transient disposables alive, so I should check whether ItemsApi or DerivativesApi implement IDisposable. A test should confirm null when signed out, that clients resolved before and after a token refresh carry different tokens, and that an unregistered T still yields null.